There is no test today for the raid boss encounter on a raid quest (job 30). When a raid boss appears, the quest screen should list its attacks with the BP each one costs. The full attack should read "全力" and need BP 2, and the super attack should need BP 3. Choosing the full attack should request the event battle for that event, raid, attack and deck, and then open the Battle scene. This path depends on event data being present, so without a test a regression in the raid flow could go unnoticed.

The test helper StartQuest builds a breakQuestData the way the quest select does. It sets the type, stage and qstSet, an empty chanceData and a fresh eventData, writes the result into the QuestSaveData resource, and opens the scene up to the requested state. The eventData never gets an event id, so every quest these tests open looks like it has no event. A raid boss belongs to an event, and the battle request it sends carries the event id in its path. That means I cannot reach or check the raid flow with the helper in its current form.

I will add an optional event_id parameter that defaults to 0 and assign it to break_data.eventData.eventId. Existing callers keep passing nothing, so they stay at 0 and behave as before. The alternative would be a separate helper for raid quests, or setting the save object's event data after StartQuest returns. The first copies setup code, and the second comes too late, because StartQuest already loads the scene from the save. A default parameter is the smallest change that works.

The new RaidBoss test opens type 4, stage 8 with event 4 and touches the girl. It waits until the quest is in QuestStateRaidBoss and full_attack_button exists. It then checks the labels: "全力" as the full attack's message, "必要BP2" on its need label, and "必要BP3" on the super attack's. The button might respond before the state finishes its intro, so I wait for the state's is_compleate field to become true before sending OnClick. It probably lives on the state component, which GameBoot.Get and Value can reach.

After the click, the test waits for the Battle scene and asserts that the fake server received api/battles/eventDuel/4/801/1/0. I read that path as event 4, raid 801, attack 1 and deck 0. The 801 comes from whatever fixture the fake server serves for that stage, so I need to check that it returns a raid boss with id 801 and those BP costs. NoErrors then confirms the flow logs nothing.